The hardware-monitoring code that fills the shared CPU, memory and voltage values, and several small WPF helpers, are harder to read than they should be. A loop variable is named `hardware2`. Every sensor-name check calls `ToString()` on a value that is already text. Converters and the image-zoom handler use vague names like `num` and `array`, and the zoom handler has a cast it does not need. I want these cleaned up so the intent reads directly from the code. Displayed readings, colour thresholds and zoom behaviour must stay exactly as they are.

The visitor walks each hardware item, calls `Update()`, and then recurses into `hardware.SubHardware` with a loop variable called `hardware2`. The monitoring routine then goes through `hardware.Sensors` and matches each sensor by `SensorType` plus an exact name. The names include "CPU Total", "Core #1", "Package", "CPU Core #1", "CPU Package", "CPU Core", "Memory", "Voltage #1" and "Vcore". Each match writes into `shareData` and usually raises a property change. Every one of those name checks is written as `sensor.Name.ToString() == "..."`. That suggests `Name` might not be a string, and a reader then has to go and check.

The fix I want is to compare `sensor.Name` directly. First I need to confirm that `ISensor.Name` is declared as `string` in the sensor library. That is probably true, since the name is passed straight into `string.Format` for the debug log, but it needs a check. If `Name` were typed as `object`, dropping `ToString()` would quietly turn value equality into reference equality, and every match would fail. If it is a string, `ToString()` returns the same instance and `==` compares by value, so the result is identical. One small difference: a null name would throw in the old form, but with the plain comparison it just yields false. That can only make the loop more tolerant, not change which sensors match. I will rename `hardware2` to `subHardware`, since that is what it is.

I am deliberately not restructuring the matching. The AMD and Intel branches duplicate the load, clock and power checks with different names, and it is tempting to pull them into a lookup table. But that would change evaluation order and how the zero-load skip interacts, and this change should stay purely about readability. For the same reason I leave the existing behaviour around which checks raise property changes exactly as it is. It deserves its own look rather than being folded into a rename.

The same cleanup applies to the related helpers. The two temperature-colour converters parse the bound value into `num`. They compare it against 80 or 176 in one converter and 90 or 194 in the other, depending on whether `App.Temperature` is Celsius. Renaming `num` to `temperature` makes those thresholds read naturally. Nothing about parsing changes: `double.Parse` still uses the current culture and still throws on non-numeric text. The multi-value converter copies `values` into a two-element array that I will call `pair`. `CopyTo` still throws when more than two values are bound and leaves trailing nulls when fewer are bound. In the wheel-zoom handler, `num` becomes `scaleStep`, and I drop the `(double)` cast on `e.Delta`. The integer is promoted to double when multiplied by 0.001 anyway, so the step, the 0.1 lower bound check and the translate adjustment all compute the same values.

Nothing outside these files should need to change, because every rename is a local variable. No public member, binding path or property-change name such as "CpuFuZai", "CpuPower" or "Voltage" is touched. It is still worth a quick search to confirm nothing reflects on those local names, though that would be unusual.

A test should pin down that matching is unchanged. A fake `ISensor` of type Load named "CPU Total" with a non-zero value should update `CpuFuZai`, and the same sensor with zero should leave it alone. A Voltage sensor named "Vcore" or "Voltage #1" should land in `Voltage` under the matching `CpuType`. A near-miss name should leave the field untouched. For the converters, values exactly at 80/176 and 90/194 should still return red. For zoom, a delta of 120 should still change the scale by 0.12 and stop before the scale would drop below 0.1.